In the about page, the random value that picks which animal sprite the space-particle background shows is stored in a variable called `partRand`. The main menu has the same logic under a different vague name. The variable should say what it holds, so both screens read clearly and consistently.

In SRAboutPage, after the animal particle is added to `spaceParticles`, `Random.Range(0, 6)` is stored in `partRand`. An if/else-if chain then compares it with 0 through 4 and calls `SetElementByName` with "obnetix-animal-one" through "obnetix-animal-five". The value is only ever used to choose an animal, but "partRand" says nothing about that. The same block in SRMainMenu calls it `ranValue`. I am renaming it to `animalIndex` in both places. That gives one name for one idea and makes the two copies easy to compare. Behaviour stays the same: the range bounds, the compared values and the element names are all unchanged.

One could argue for pulling the chain into a lookup array or a shared helper, since the code is duplicated. I am keeping this a pure rename to stay low-risk. The branch for the value 5, and whatever it selects, is not touched. The main menu notes that `Range(0, 6)` yields 0 to 5 and that the else branch takes 5. I am probably not adding that comment here. No test is needed beyond checking that both screens still show a random animal.